In the opponent arrow placement, the distance from the target center is held in a variable named `multiple`. That name hides what the value means, even though the comment right above it calls it a radius. It should be named for what it is so the placement math reads plainly. The behaviour must stay exactly the same.

In OppPlayScreenControl, the code picks a whole-degree angle, converts it to radians, and computes `multiple = dist / 2 + dist * (10 - pScore)`. It then places the arrow at that distance along the angle, using cos for x and sin for y in targetCenter's local space. The comment already says the value is the radius that puts the arrow in the middle of its score ring. The name `multiple` suggests a scale factor, which makes the polar-to-Cartesian step harder to read.

I am renaming it to `radius` in its declaration and in both uses in the localPosition vector. Nothing else changes: the formula, the angle range and the parenting stay as they are. The variable is local, so no other code depends on its name. In the same spirit, the HandlerVector3 delegate's parameter becomes `vec` instead of `num`. A test would only need to confirm that arrows still land at `dist/2` for score 10 and `2.5 * dist` for score 8.